The game's dev console and controller tester switches are read straight from the process's command line, so tests cannot turn them on through the switches they start the game with. Instead they have to force the state by hand. Both features should follow whatever switches the game is given, so tests exercise the real path.

Right now GUIController sets DevConsoleEnabled by searching Environment.GetCommandLineArgs() for Consts.COMMAND_LINE_ARG_DEV_CONSOLE. Scene.Build turns the controller tester on or off from the same process arguments. Under the test Host those are the test runner's arguments, not the game's. So DevConsoleTests and StatisticsTests set DevConsoleEnabled to true by hand, and HudTests finds Canvas/ControllerTester and toggles it itself. Those workarounds skip the actual switch check.

I'll keep the arguments in a static Startup.CommandLineArgs that defaults to Environment.GetCommandLineArgs(). Host overwrites it with its switches before Scene.Build, and both features read from it. I'd rather do that than mock Environment, because a single replaceable array is simple. I'll also move the tester's SetActive out of Scene.Build and into GUIController's setup, next to the console check, through a _ControllerTester reference. Whatever builds the scene probably has to wire that field, so that still needs a look. The tests should start the game with the switches they need and drop the manual toggles. HudTests should pass the controller tester switch and then check that a held JoystickButton0 reports "Button00 = True".